Importing bank account statements fails when a response has no statement type: the post document cannot be named or classified, and the import stops. Such statements should still import, with an empty name and whatever kind an empty title maps to.

In the branch where no existing title applies, the code copies response.AcctStatementType into acctStatementTitle. It then calls Trim() on that title to set postDocument.Name. When the service returns no statement type, the value is null and Trim() throws a NullReferenceException. The same null value is also passed to GetPostDocumentKindFromDravavanTitle. That method probably does string work on its argument, so it is likely to fail or behave unpredictably as well.

I'll fall back to string.Empty at both spots where AcctStatementType is read. With that fallback the name becomes an empty string, and the kind lookup gets a string it can handle. I'm not changing the kind service itself; I still need to check how it maps an empty title. The other branch that sets acctStatementTitle is left as it is. A test should feed in a response with a null AcctStatementType and check that a post document is still added, with an empty Name and no exception.